The archiver puts the SQLite database next to the backup root, not in the message folder where the downloaded .eml files go. It also counts the CSV header as a record, so the progress total is one too high. The database should sit with the archived messages in a folder that is guaranteed to exist, and the progress count should cover data rows only.

Right now the database file "messagesdb.db3" is built from _messageBackupRootFolder. The new message-download code writes each message as an .eml file under GlobalItems.MessageFolderRoot, so the archive would be split across two places. I'll point SqliteDbFunctions at GlobalItems.MessageFolderRoot. Nothing promises that folder exists yet, and SQLite probably can't create a file in a missing directory. So I'll call Directory.CreateDirectory on it first, inside the existing try, so a failure takes the same catch path. CreateDirectory does nothing when the folder already exists, so repeat runs are fine.

Separately, the line-counting loop calls csv.Read() on every line, header included, so recordCount ends one over and the progress bar never lines up. I'll do one csv.Read() before the loop to step past the header. An empty file then just gives zero. A test should check that a CSV with a header and N rows reports N, and that the database file appears under MessageFolderRoot.